Adjustment file paths are built and checked using a hard-coded backslash. On a platform where the directory separator is not a backslash, the per-line-code folder path is wrong and the "is this path under that folder" check fails. Both need to work on any OS.

GetAdjFilePath joins the root from GetDLLAppKey and the line code with a literal backslash. Path.Combine is the natural fix there because it uses the platform separator. The containment helper is harder. It appends a backslash to the folder before calling Path.GetFullPath, so a folder such as "C:\r\a" does not match "C:\r\ab\x". On a forward-slash system the backslash is not a separator, so the normalised root and the normalised path will probably not line up. Configured roots or callers may also still supply backslashes.

My plan is to keep the trailing-separator trick and replace every backslash with Path.DirectorySeparatorChar before normalising. I apply this to both the folder and the path so the two sides compare like with like. The OrdinalIgnoreCase comparison stays as it is. If the folder already ends in a separator, the doubled separator is probably collapsed by GetFullPath, but I should check that. Tests should cover three cases: a sibling-prefix folder is rejected, a real child is accepted, and mixed separators work.